The window for defining a robot external axis has grown an "import from file" button and a "load after save" checkbox. Both make a simple tool harder to use: the checkbox can be left in the wrong state, so an axis saved from the robot options is silently not set up for the cell. The window should only define and save an axis. When it is opened from the robot options, saving should always set the axis up for the current cell. When it is opened from the Developer tab, saving should only write the file.

Today the constructor sets LoadAfterSaveCheckBox to checked when parentWindow is non-null, so the default already follows where the window was opened from. SaveAsButton_Click then loads the saved file through viewModel.LoadExternalAxis(axisNumber, …) only if the save succeeds and the checkbox is ticked. The user can untick it, so the behaviour depends on a UI state that adds nothing. ImportFromFileButton_Click opens an .addea file, calls RobotExternalAxis.LoadRobotExternalAxis, returns early on a null axis, and otherwise copies the axis into the one being edited with CopyAxis and refreshes with ShowAxisValues. This is a second way to get an axis that the define window does not need.

I will make the save condition test parentWindow != null directly and move the explanatory comment to that spot. I will drop the checkbox initialisation and the whole import handler, and rename the region to just "Save". I am not keeping the checkbox hidden or disabled: a control nobody can change only makes the code harder to read. The markup still needs editing to remove the checkbox and the import button, or the build will fail on the missing references and the handler. I also need to check whether CopyAxis has any other callers; if it doesn't, it can probably go too.

Edge cases: if SaveRobotExternalAxis returns false, nothing is loaded. If the dialog is cancelled or returns an empty name, nothing happens. AddPath.RedrawViews still runs after a successful dialog, and exceptions still go to the runtime error message. A test should check three cases. Saving from the robot options loads the file into the axisNumber slot. Saving from the Developer tab writes the file but loads nothing. A failed save never triggers a load.